The player's "slide PATH V" command can report "no slider at PATH" even though it has just moved that slider. This happens when moving the slider changes whether it is interactable. The printed result should always describe what the command actually did, so scripted sessions can trust it.

Right now the "slide" case finds the object with ScreenText.Find, gets its UnityEngine.UI.Slider, and checks slider != null && slider.IsInteractable() twice. The first check decides whether to assign slider.value. The second check, made after that assignment, decides which message to print. Setting value probably fires the slider's change handlers, and those can disable the control, for example through a CanvasGroup or by turning interactable off. When that happens, the second check fails, and the output claims there was no slider even though the value was set.

I'll evaluate the condition once into a local and use that result for both the assignment and the message. I'm not re-checking after the move, because the message is meant to report the decision the command made. Any later state change belongs to the game, not to the command. A test should cover a slider whose change handler makes it non-interactable, and expect "slid PATH to V". It should also confirm that a missing or already non-interactable slider still prints "no slider at PATH" and leaves the value unchanged.